In CarHuman.Update, the heading toward the current node is computed with variables named `ax` and `az` that hold the opposite axes' deltas. A comment has to explain the swap. The code should read plainly so that readers don't misjudge the yaw math, and the behaviour must stay the same.

Right now `ax` holds the z difference between `Nodes[currentNode]` and the car, and `az` holds the x difference. `Atan2(az, ax)` is then called, so the result really is Atan2(dx, dz), the heading measured from +Z toward +X, which matches `eulerAngles.y`. The math is correct. The names are misleading, and part of the comment exists only to warn that the axes are "swapped on purpose". I'll rename the two locals to `dz` and `dx` so each one matches the axis it holds, and call `Atan2(dx, dz)`. The argument order stays the same, so `angRes` comes out identical, still divided by `Deg2Rad` and floored.

I won't flip the arithmetic to fit the old names. That would be the same swap in a different place. The comment gets trimmed to the heading explanation. Both locals are still initialised to 0 for the paused path, as before. Nothing outside `Update` should use these locals, but I'll check the rest of the method for stray references. A test should check that a node straight ahead on +Z gives 0 and one on +X gives 90.